When a map view sits away from its window's origin (for example a 400×300 map placed at (100, 50) inside a larger root view), pinch and double-tap zoom don't keep the point under the fingers fixed. The focal point should be read in the map's own coordinates, wherever the map is placed. That way, the world location under the gesture stays put while the scale changes.

The behaviors that handle pinch and double-tap read gesture locations from their own container view. In the method that syncs behaviors (the one guarded by isBehaviorsChanged), nothing gives those containers a frame matching the map or puts them into the eventContainer. So the location they read probably isn't in the map's coordinate space. The offset shows up once the map no longer starts at the window origin. I'll set each behavior.Container.Frame to this.Bounds and add the container to eventContainer if it isn't already a subview. Then the behaviors measure touches in map points. I'm keeping the Subviews check so that re-syncing doesn't add a container twice. Setting the frame each time also picks up size changes. I'd rather fix the view hierarchy than subtract the map's frame origin inside every behavior, because that would have to be repeated in each gesture handler and could drift when the map moves.

The test builds a root view of 600×400 and places a meter-unit map at (100, 50), zoomed to tenMetresAPoint. It drives the pinch at (200, 150) with scale 2 and checks that WorldAt for that point is unchanged. Then it fires the two-tap recognizer at (300, 225), runs the run loop for the animation, and checks that CurrentScale equals 2.5 × scaleOfAMetreAPoint and that the tapped world point is preserved.